In GP digital demod, when the measurement BW is set to link to the span, changing the spectrum span leaves the measurement BW at the old span's value. It should follow the span on every change, because otherwise the linked setting gives a stale bandwidth.

The block that recomputes frequency error and the related settings runs only when certain things change. Those are ManualFreqError (ValueChanged or Change6), m_measurementBW (ValueChanged or Change6), and m_symbolRate (ValueChanged). A change to AnalysisParameters.SpectrumSpan is not on that list. So when m_measBWSelection is LinkToSpan, a span change probably never reaches the code that takes the BW from the span, and the BW keeps its earlier value. I will add a clause for this case. It fires when the selection is LinkToSpan and ISDB.ParameterChangeReasonIncludes reports ValueChanged on SpectrumSpan. Tying the clause to the selection keeps span edits from triggering the recompute when the BW is not linked. I still need to confirm that the body of this block really derives the BW from the span in link mode.

The test should select LinkToSpan in its own transaction. It should then set the span to 2 MHz and then 5 MHz, each in a separate transaction, and read MeasurementBW after each one. The expected result is "2000000;5000000". The second value matters most, because that is where the BW used to keep the old span.